The code that picks the current "Clasificacion" and "Agrupaciones" files from a directory listing throws when a file name is shorter than the prefix it checks, or when a name starts with "Agrupaciones" but is too short to hold its timestamp. Short or unrelated names should be skipped quietly so the selection still finishes. The chosen files must stay the same.

Right now each listed name f is cut with Substring(0, 13) for the "Clasificacion" check and again to fill the local substring. It is also cut with Substring(0, 12) for "Agrupaciones", and then with Substring(13, 14) to read the ddMMyyyyHHmmss stamp. Substring throws ArgumentOutOfRangeException whenever the name is shorter than the range asked for. So a single short file in the listing aborts the whole loop. The same goes for an "Agrupaciones" name with fewer than 27 characters, which never reaches TryParseExact's graceful failure.

I am switching the prefix tests to StartsWith with StringComparison.Ordinal. That keeps the old exact, case-sensitive match and never throws. The substring local stays, but I clamp its length with Math.Min(13, f.Length), because later code may read it. For "Agrupaciones" I guard Substring(13, 14) with f.Length >= 27, so names that are too short are skipped the same way an unparseable stamp is. Tests should cover names shorter than 12 or 13 characters, an "Agrupaciones" name of 26 characters, and a valid 27-character name that still wins on its date.